The SDK config class has no way to say which Titan analytics collector endpoint to use. It carries only the API key, not the endpoint URL, so every build reports to the same place. The collector URL should come from the same config JSON as the key, so that each environment can point at its own collector.

Right now the config class parses the config JSON with BraroBex.JSON.Parse and copies TitanKey, AirshipDevKey, AirshipDevSecret and the others into serialized private fields. Each one is exposed through a read-only property. The analytics setup reads sdkConfig.TitanKey for AnalyticsService.ApiKey, but nothing supplies a collector URL. I'm mirroring the key exactly: a serialized _titanUrl field set from config["TitanUrl"] in the same parsing block, plus a TitanUrl getter. Keeping it a serialized field means the value can also be set in the inspector, like the key.

The setup code then assigns AnalyticsService.CollectorUrl from sdkConfig.TitanUrl. It also changes the non-production build type to Debug. If the JSON lacks "TitanUrl", the parser probably yields null or empty, so I still need to check how AnalyticsService treats an empty CollectorUrl. A test should load a config containing TitanUrl and assert the property returns it.